The ShopManager class no longer compiles against the current set of InShop projects. Its namespace imports still point at many areas (contact, orders, payments, promotion, dataflow, monitoring sub-namespaces, file monitoring and others) that this file does not need, and some of which probably no longer resolve. Creating the layout module during startup also fails to resolve, because "LayoutModule" is now both a namespace and a class inside it. I want the file to build cleanly, import only what it uses, and still create the same layout module for preview and rendering.

Right now the file opens with a long block of using directives inside namespace Quaretix.InShop.ShopManager. Many of them, such as BusinessLayer.Orders, Payments.Platby24, Client.ShopClient, the Monitoring sub-namespaces, Misc.XMLSum, Modules.Dataflow and Dataflow.Imagepump, GP_WebPay.PaymentFinalization, are either unused here or name areas that are probably no longer part of the build. Each one that cannot be resolved is a compile error, and the unused ones only add noise and risk of name clashes. I am cutting these down to the namespaces the class actually relies on: BusinessLayer, BusinessConfig, DatabaseLayer, LayoutModule, Modules, StatLog, the remaining Misc namespaces, Security, Exceptions and FileRemoving. I keep the ErrorList alias and the static import of SVRAlternativePriceFetcherExtensions.

The layout module is now a class named LayoutModule in namespace Quaretix.InShop.LayoutModule, and this file imports that namespace. The construction site writes LayoutModule.LayoutModule. Because the using directive sits inside the ShopManager namespace, the simple name LayoutModule is probably found there first as the imported type. The compiler then looks for a nested type called LayoutModule inside that class, which does not exist, instead of treating the first part as the namespace. I could add an alias, or drop the namespace prefix and rely on the import. But the bare name may still clash with the layoutModule field or other types. Writing the fully qualified Quaretix.InShop.LayoutModule.LayoutModule is the least ambiguous choice, and it touches only one spot.

The call itself stays the same. It still passes a new InShopModuleInfrastructure built from dbEngine, logObject and the rest, plus the HttpRequest, which is null outside a request. The new class has a constructor that takes an infrastructure and a request, which fits. It also throws if neither the infrastructure nor its shop manager carries a business core, so the arguments passed here need a look to make sure a business core reaches it.

Another file that drops its old global-namespace using LayoutModule is part of the same cleanup. Other files in the ShopManager project may still need the same fully qualified name or trimmed imports. To check the result, a build of the project should succeed with no unresolved namespaces. A test should also create a ShopManager both inside and outside an HTTP request, and confirm that its layout module exists and got a null request in the second case.